The IAM response builder still checks provisioning results against an older success status. The provisioning response now reports its outcome through its own status type. Because of this the response code no longer matches and cannot report success or return data correctly. It must read the new status so that finished targets get proper IAM responses.

Today both GetReturnData and the builder that fills resp.success and resp.status compare provisioningResponse.OperationStatus with OperationStatus.Success. The response type now carries a nested ProvisioningResponse.StatusCodeType, which has success and failure values. The new processing manager builds failures as new ProvisioningResponse(StatusCodeType.failure, ...) when a script throws. So the comparison has to use ProvisioningResponse.StatusCodeType.success in both places. Otherwise it probably won't compile, or it checks against an enum that is no longer set. I keep the branches as they are: success returns the message and sets success/PowershellResponseStatus.Success, and anything else falls through to an empty string and the failure path.

I'll make one narrow swap. I won't add a mapping layer back to the old enum, because that would just duplicate the status. I should still search for other uses of OperationStatus. A test should run a passing script and a failing one and assert that the saved ResponseData marks success with the message, and marks failure with an empty return value.